The game code carries casts that do nothing, such as re-casting the interface reference to the type it already has before updating the coins button, score and game mode. They clutter the code and make readers wonder whether a real conversion is needed. The cleanup should leave behaviour exactly as it is.

In the success branch after loading, GameManager casts `interfaceReference` to `MainInterfaceManager` four times: for `UpdateCoinsButton(DailyAdWatched)`, `UpdateScore(HighScore)`, `RefreshCoins(Coins)` and `ChangeGameMode(0)`. The field is probably already declared as `MainInterfaceManager`, which would make each cast a no-op. I need to confirm that declaration first. If it is a base type such as `MonoBehaviour`, dropping the casts will not compile. In that case the right move is to retype the field, not keep casting at every call site.

The same kind of noise shows up elsewhere, so I am removing it as one pass. There is the `(float)` on the loop index in BlockManager's spawn offset, the `(Vector3)` around `FirstInputPosition` in BlobBehaviour, and the `Dictionary<string,string>` cast on `_userInfo` in MainInterfaceManager. That last one only holds if `_userInfo` is declared with that type, so it needs a check too. Nothing here should change runtime behaviour. The check is that the project compiles and the main menu still shows the high score, coins, coins-button state and the first game mode.